When a property's section can't be resolved on the source device, the property support check throws instead of answering no, and errors caught during a copy run aren't counted. Unknown sections should read as unsupported, and every caught exception should count as an error, so failures are reported.

Right now IsPropertySupported asks sourceController.GetPropertySection(id) for a SectionEntity and goes straight to sectionAvalableCache.ContainsKey with it. When the lookup returns null, a dictionary lookup with a null key throws, so the caller fails in a confusing place instead of just skipping the property. The doc comment already notes that a null section has no cache entry to read. The simplest honest answer is to return false before touching the cache. That treats a property with no known section as unsupported on the destination. I don't want to cache a null key or invent a placeholder section, because the dictionary can't hold null.

Separately, the catch block inside CopyTask's Run writes the message and stack trace to the error log but never bumps errosCount. A run that hits exceptions can therefore look clean to whatever reads that counter. I'll increment errosCount there. A test should check that a null section yields false without throwing, and that an exception thrown in the copy loop raises the error count by one.